Several test queries are still built by pasting values straight into the SQL text. That is inconsistent with the rest of the suite and breaks easily when a value carries quotes or Greek text. These queries should pass their values as parameters instead. Separately, the financial-supplier lookup assertion searches by an AFM that does not reliably return the expected record.

In the report test, the check after AddSqlReport reads Tag_Name from Torlafen_Reports by appending rep.ReportID to the SQL string. Two of the companion test files are moving their Exec, Scalar and GetDataSet calls to an @p0 placeholder with the value passed alongside. I'll do the same here so every helper call follows one pattern, and I won't leave this one concatenation as an exception. The ReportID is an integer, so nothing about the result should change; the assertion still compares against Globals.MaxReport_TagName captured before the insert. I'm relying on Scalar taking trailing values and binding them positionally, as the other files now use it.

The OikProm test asserts that LoadAllOikPromFromDb, filtered by AFM, returns OikPromID 3 as its first row. It currently searches with 998877665. I'll change that to 998877666, which is probably the AFM the fixture row 3 actually carries. I still need to check the seeded OikProm data to confirm this, and to make sure no other seeded or test-inserted row shares that AFM. The garage test inserts OikPromID 900 with its own AFM, so it should not interfere.